The road progress setup in MapProgressStorage stores the index of the container it fills in a local called `num`. The name says nothing about what the value means. The same kind of generic `num` shows up in other gameplay classes. I want clearer names so the indexing logic is easier to read and review. Behaviour should stay exactly the same.

Right now the code scales `Percent` by `road.fill.Length`, truncates the result to an int and stores it in `num`. It then uses that value to index `road.containers` on both the user and no-user branches. The comment already explains the truncation: 0.5 on 6 segments picks container 3, and a `Percent` of 1.0 lands one past the end, which the surrounding catch handles. So the only problem is that `num` hides that this is a container index. I'll rename it to `containerIndex` in the computation and at both `Setup` calls. That's a plain local rename, with no change to the cast, the bounds or the try/catch.

I'm leaving the out-of-range case at 1.0 as it is, because this is a naming pass. In the same sweep I'm giving the other `num`s meaningful names too, such as the aspect value in AspectContentScale, `stage` in BossController and `count` in EnemySceneController. The behaviour these methods already have is what I'd want tests to confirm: container 3 for 0.5 on 6 segments, and 1.0 still ending in the catch.